Hand-placed pins read back from the saved pins file come out with height and depth swapped, even though the file stores them as x, z, y. Real saved pins then fail to match their game pins on the ground plane and get duplicated or lost. Loading should honour the stored order, and the test data should use that same order.

Right now the loader parses fields 1 to 3 as x, z and y, which matches the stated order, but then builds new Vector3(x, z, y). That puts the stored depth into the height axis and the height into the depth axis. The match against game pins uses the ground plane within 1 unit, so any pin whose z and height differ is compared at the wrong spot. I keep the file format as it is, because changing it to x, y, z would break every file players have already saved. Instead I build the vector as (x, y, z).

The fixture in HandPinTests was written to fit the swap: its second field holds the height (30, 31, 33, 30) and its third holds the ground z (0, 10, 20, 10). I swap those two columns so the lines follow the real x, z, y order. The vectors the corrected loader builds from them are the same as the buggy loader built from the old lines. So the existing expectations about Chest, Copper, Crypt and Home matching their game pins should still hold. The test now checks that a file in the true order lines up with pins placed through Minimap.AddPin.